The input and layout code in MainCanvas is hard to follow. Locals are named num, num2 through num6, iDriveHandle2 and similar, and these names say nothing about what they hold. Simple steps such as "increment m_iVR and wrap it" are spread over three statements with a throwaway copy. This makes the view-rotation, steering, map-rotation, function-key hit-test and fund-window layout logic slow to review and easy to misread. I want this code to read clearly, with meaningful names and compact expressions, while every value it computes stays exactly as it is now.

Today the view-rotation handlers copy m_iVR into a temporary, increment or decrement the field, and then test the copy. So the wrap check looks at the value from before the step. The steering code works out a clamped value into a local such as iDriveHandle or iDriveHandle2 and then assigns it back to m_iDriveHandle. The map-rotation step, the function-key index, and the fund-window row count all sit in variables called num plus a digit. Nothing here is wrong in behaviour. The problem is purely that a reader has to trace each temporary to learn what it means.

The tidy form for the rotation is to fold the copy into a post-increment or post-decrement inside the condition: `this.m_iVR++ >= 360` and `this.m_iVR-- == 0`. Post-fix operators yield the old value, which is exactly what the copy held, so the condition is unchanged. When counting up, 359 steps to 360 without wrapping, and the next step sees 360 and resets to 0. That matches the existing comment that m_iVR reaches 360 before it wraps. When counting down, the old value 0 triggers the branch after the field is already -1, and adding 360 gives 359. I considered switching to a modulo expression like the one execFunctionKey uses. I am not doing that, because the upward path briefly holds 360, and a modulo would change that visible value.

For the handle clamp I drop the intermediate and assign the conditional expression straight to m_iDriveHandle. The bounds stay at 800 and -800 with the same >= and <= comparisons. In the return-to-centre branch the amount to subtract gets a short name, d. The rule is unchanged: it never exceeds |m_iDriveHandle|, so the handle cannot overshoot past zero.

The remaining renames are step for the 3-or-45 degree rotation increment, both in the key handler and in execFunctionKey. The hit-test uses dy for the mouse offset below the function bar and idx for the slot index. renewWndFundY uses rows. The arithmetic keeps its current order, including integer division in `dy / this.getFuncHeight() * (12 / this.getFuncLines())` and `getFontSize() * 13 / 6 * rows`. I only replace identifiers, so precedence and truncation are untouched. The comment in renewWndFundY mentions num by name, so it needs updating to say rows, or it would point at a variable that no longer exists.

Before settling the names I still need to check that step and d do not shadow or clash with anything else in the same method scope. C# rejects a local that reuses a name from an enclosing block. In the long key-handling method, num, num2, num4 and num5 disappear entirely, num3 becomes d and num6 becomes step, so the only new names there are step and d. I also need to confirm that d is not declared anywhere around the steering else-branch.

A test should pin down the edge values rather than the names. Incrementing m_iVR from 359 gives 360, and once more gives 0. Decrementing from 0 gives 359. Holding a steering key saturates at exactly 800 or -800, and releasing it walks back to 0 without crossing zero. Map rotation by step wraps within 0 to 359 for both the 3 and 45 settings. The function-key index for a click on the second of two lines starts at 6, and an index of 12 or more returns -1. With font size 12 and two rows, the fund window sits 52 above the map bottom and the cost window 78 above it.